The Express tests pick a file reader by extension from the factory's full list of readers. Now that the test setup registers the CoreTech stores as well, a .step or .ifc input can be routed to a CoreTech reader instead of GalriVo.RW's own. The tests should always exercise GalriVo.RW's readers, so their results stay meaningful.

Today the helper in ExpressTests asks FileReaderFactory for all readers. It takes the first one whose FileExtensions contains the input's extension, compared case-insensitively. That only held up while GalriVo.RW's reader was the only candidate. The module initializer now adds GalriVo.RW.CoreTech, Fbx and SketchUp stores and widens the assembly helper. The CoreTech readers are priority 1 and also claim .step and .ifc, so First can land on one of them. The test would then be checking a different parser.

I could order by priority, but that points at CoreTech, not away from it. Matching a type name would be brittle. Limiting the choice to readers from the assembly that defines StepFile states the intent directly, and it needs no knowledge of CoreTech. I'll leave a short comment saying why. If no RW reader handles an extension, First still throws, which is acceptable. The existing tests should pin this down by passing only when GalriVo.RW's reader is used.